The XAML page-creation test carries its own private inline dispatcher and installs it globally with DispatcherProvider.SetCurrent. Other view tests now need the same MAUI setup. Because that setup is process-wide, the tests can interfere with one another if xUnit runs them in parallel. The setup should live in one shared place, view tests that touch it should not run concurrently, and the test should sit under the App test namespace.

Right now PageCreationTests defines a nested InlineDispatcher. It implements IDispatcher and IDispatcherProvider, runs every action inline, and throws on CreateTimer. At the start of EveryXamlView_InitializesFromItsXaml the test calls DispatcherProvider.SetCurrent with it, because a BindableObject cannot be constructed without a dispatcher. That is global static state. Any other test that builds views, or that sets a different dispatcher, races with this one. Copying the nested class into each such test would spread the duplication, and it would still not stop the race.

So I'll move the platform setup into a shared ViewTestPlatform helper with an Init method and a collection name, and mark the class with [Collection(ViewTestPlatform.Name)]. Tests in that collection then run one after another. Init probably needs to be idempotent, so calling it from several tests is harmless. It should probably also supply a timer where a view needs one; AppTestEnvironment's dispatcher already mentions timer notifications. I'll also drop the Microsoft.Maui.Dispatching using, add a summary describing what the test checks, and move the namespace to jp.co.zenvilia.Tests.App. The test should still create every XAML view and confirm its names, handlers and types match the code-behind.